Checkpoint markers slide in and out with short position tweens, but nothing tracks those tweens. When a checkpoint is reached or reset again while a slide is still running, the old and new motions can overlap, and the markers end up offset from their rest positions. The slides should be cancellable so the markers always settle in the right place.

Right now both marker routines fire LeanTween.moveLocal on topMarker and bottomMarker. One moves them inward by 0.6 so they land at the stored rest position. The other, which also animates secondsColorAnimator toward highlightColor, pushes top up and bottom down by 0.6 over 0.2 seconds. Each target is computed from the marker's current localPosition. If a previous tween is still mid-flight, that offset starts from a partial position, and the two tweens fight each other, so the markers drift. The returned descriptors are dropped, so there is no handle to cancel them.

I'll record each returned LTDescr in the _currentTweens collection the class already uses. That way whatever clears or cancels that list also covers these moves. Calling LeanTween.cancel on the marker GameObjects would work too, but it could kill unrelated tweens on the same objects, and it wouldn't fit the existing pattern. I still need to check that the cancel path actually walks _currentTweens and clears it afterward. If it doesn't, the list grows without limit. I also need to check whether the rest position is restored after cancelling, since a cancelled half-finished move leaves the marker at a partial offset. A test should trigger the highlight and then reset within 0.2 seconds, and assert that both markers end at their rest positions.